A timer whose WebId contains XML-special characters such as an ampersand or an angle bracket breaks the XML the service returns when that timer is viewed. The reply should stay well-formed XML, and the WebId should come back exactly as it was stored.

The view reply looks like hand-built XML: the existing test compares it against a literal string with a Root element. I expect WebId is probably written into it by plain string concatenation without escaping. A value like "a&<b>" would then produce text that no XML parser accepts, and a client could not read its own timer. On the storage side, AddToDB already passes WebId through SqlText, so the database part is probably fine. The fix belongs where the Timer element is written, and it should escape the text the way a real XML writer would rather than special-casing one or two characters.

The test should add a timer with WebId "a&<b>" and view it using the ID that Add returns. It should then load the reply into an XmlDocument and assert that the InnerText of /Root/Timer/WebId equals "a&<b>" exactly. That checks both that the XML is well-formed and that the value round-trips, instead of matching some particular escaped form. I also need to check that the request helper encodes "&" in query values, so the WebId reaches the service intact. Last, the test should clean up with DeleteTimer using the same WebId, following the pattern the existing test already uses.